After buying a membership in the premium shop, the shop never shows it. The purchase goes through and diamonds are spent, but the active membership, its level and its remaining time stay missing. Buyers need to see what they just paid for, straight after the purchase.

Right now ShopBuyPremiumAck gets both the result code and a CHeroInfo from the server, but it only forwards the code to ShopBuyPremiumAckDelegate. The summary comment says as much: the listeners take the code only, and the hero info "stays here". Nothing reads that info, so the client-side premium state (code and end time) never changes. Any UI that draws the membership from PremiumInfo keeps showing the old state.

I could widen the delegate signature so the hero info reaches every listener. That would touch every subscriber, and the queued replay path too. It is simpler to call PremiumInfo.instance.onUpdate(charInfo) in the handler before forwarding the code. That way the state is already current when listeners or a replayed call refresh the screen, and the delegate contract stays as it is. I will update the comment to match. What onUpdate does when the code reports a failure still needs a look. A test should buy from the premium shop and then check that the Membership/Active level and remaining time appear, and that the hero's premium code and diamonds changed.